The controls settings page has no end-to-end coverage, so a regression there could ship unnoticed. Add a front-end test that drives the page with the keyboard. It should remap the Menu input, lower rumble intensity, and toggle stick swapping and weapon-stick inversion. It should then check that these settings survive leaving and restarting the front end, and that Defaults restores the Menu binding and full rumble and deletes the saved controller config file. Controller settings are easy to break silently, and players lose their bindings when saving or resetting fails, so this matters.

The menu tests already have helpers for this: Start, OpenSetting, Keys, the Selected property, and the EngineHost.Errors check. The controls page is setting index 3. It lists the 19 inputs with Menu first, then RumbleIntensity, SwapSticks, InvertLeftStick, InvertRightStick and Defaults. So 19 down-presses from the top land on rumble, and 23 land on Defaults. I'll note that row order in a comment above the test, because the press counts depend on it and will need updating if the page layout changes.

For the remap I press Return on the Menu row. The test then expects current_Menu on the player-1 controller config to become InputControlType.LeftStickUp. That assumes the test input feeds left-stick-up as the next control when the remap is armed, which I need to confirm in the test input host. I use InputControlType, so the file needs a using for InControl. Three Left presses on rumble should bring it to 0.7. I compare with a precision of 2 decimal places so float stepping doesn't make the test flaky. Next comes Down and Return to set swap, then Down and Return to set left-stick inversion. Right-stick inversion stays off. The platform maps left inversion to AreWeaponControlsInverted and right inversion to AreFlightControlsInverted, so I expect true, true, false.

To check persistence I press Escape twice and call Start again. After that, rumble and the three flags must keep their values, and the Menu row's Assignment label must read "LeftStickUp". Finally, Defaults must restore current_Menu to InputControlType.Menu and rumble to exactly 1. It must also remove controller.cfg from persistentDataPath, which proves the reset clears stored state and doesn't just rewrite it. The test ends by asserting no engine errors were logged.